The panel that renders the stitched mono views takes its optical center from the camera calibration, but it reads the top/bottom flip flag from the application-level raw camera settings. The presenter should no longer depend on those application settings and should compute the optical center without that flip.

Right now, for each view index I take the 2D coordinate system of the selected plane. If its camera calibration exists and is active, I cast it to CameraCalibration and call GetOpticalCenterPx with CameraminatorRawSettings.FlipTopBottom. Otherwise, when there is a scene camera, I fall back to the centre of the AOI. That one flag is the only thing this file needs from EvraRen.Domain.Application, so it ties the presenter to application-level settings. I could pass the flag in from outside or move it into a settings type the presenter already uses. But the rendering here works in the calibration's own pixel frame, so I pass 0 as the flip argument. That probably means "no flip", though I still need to check what the parameter's values mean.

With 0 passed, the using for Domain.Application can go. This is part of a wider cleanup of unused usings across the presenter project. One edge case: on a setup where FlipTopBottom was set, the drawn optical axis moves, and I need to confirm that is correct. A test should pin down two things. With an active calibration, optAxis must equal GetOpticalCenterPx(0). With an inactive or missing calibration, the AOI-centre fallback must behave as before.